Two problems show up with tabs and grouped buttons. When a tab is added to a TabView at runtime, either before or after its page dots are first built, its dot can be missing or sit away from its button. A grouped button that a scene marks as already Selected can also lose that selection on start when its group lets a second press unselect. Both should behave as expected: one dot per tab, placed at that tab's button, and the preset selection kept.

I still need to look at how the dots container gets filled. My guess is that it is built once from the tabs present at start, so a tab inserted at index 0 before the first frame, or at index 5 afterwards, ends up with no matching dot or with dots out of order. The scroll snapping code is near this and has two problems of its own. The rounded tab index is only clamped at 0 and can run past the last child of ContainerTabs, so I clamp it to childCount - 1 too. The touch loop reads GetTouch(0) where it should read GetTouch(i). For the group button, start-up logic probably handles a preset Selected state as if it were a press, and in a group where a second press unselects, that undoes the preset.

The first test adds "Early" at index 0 before any frame runs and "Late" at index 5 after a frame. It then checks that Dots has 6 children and that dot 0 and dot 5 sit exactly at the Early and Late button positions. Comparing exact positions pins down both the order and the placement. The second test sets Single2's m_state to Selected before the first frame and checks that SingleGroup reports "Single2" afterwards.